The processing-dimension names are being unified on the plain axis-style spellings, and the old "NotSet" spelling goes away. The 2D wavelet decomposition primitive must build against the new names and behave as before when no tiling dimension is chosen. It also needs room for shared dimension-choice handling to live alongside it.

In `WaveletDecomposition2d`, the bounding-rectangle method returns `outputBoundingRectangle` untouched when `TilingDimension == ProcessingDimensions.NotSet`, and leaves the lookup tables as they were. The enum is moving to axis-style names such as `XY`, `XYZ` and `None`. The "no dimension" member is now `None`, so this comparison has to follow. I could keep `NotSet` as a second alias, but `Instrument` is dropping its duplicate aliases in the same sweep. Two names for one value would only leave callers unsure which to use. The early return and its comment stay as they are; only the member name changes. The 3D primitive has the same check and gets the same edit.

I'm also making the class `partial`. That way the dimension-list handling (offering the XZ/YZ/XYZ choices only when a third dimension is set) can probably sit in a companion file and not crowd this one. Any stored parameter values that are saved by enum name still need a look. A test should check that when `TilingDimension` is `None`, the returned rectangle equals the input and the lookup tables are left unchanged.